The message handlers for the combat-power contest (rank reward, milestone reward and leaderboard replies) and several related UI and message classes refer to the game data store only by the short name `GameDataMgr`. That short name relies on the whole `ALDAREX` namespace being imported alongside other namespaces such as `DRARIRO` and `ZMG`, and probably can no longer be resolved to one type. These handlers need to keep compiling and keep writing the same contest data and firing the same events.

In this handler class each reply is checked for `code == 0` and a non-null `msgBody`, cast to its response type, and copied into `GameDataMgr.zhanLiBiPinData`. The 12851 reply sets `paiMingJiangLiID`, `paiMing` and `zuiGaoZhanLi`. The 12853 reply sets `daDaoJiangLiID` and `daDaoZuiGaoZhanLi`. The 10861 reply sets `ziJiPaiMing` and `ziShengZhanDouLi`, clears `paiHangBangList` and refills it from `rankList`. Each handler then dispatches its event. The name `GameDataMgr` resolves only through `using ALDAREX;`, and the file also imports `DRARIRO` and `CEvent`. The same pattern appears in the contest mediator, both reward item rows, `MsgHarem` and `MsgRecovery`. My guess is that another imported namespace now makes the short name ambiguous, or soon will. I still need to confirm which one before relying on that.

I will drop `using ALDAREX;` and write `ALDAREX.GameDataMgr` at every use site. A file-level alias such as `using GameDataMgr = ALDAREX.GameDataMgr;` would touch fewer lines. Full qualification is more explicit, though, and does not depend on how each file's other imports grow. The sibling files follow the same approach, and the mediator also qualifies `ALDAREX.FaceCenter`. Keeping one convention across all of these files matters more to me than a smaller edit.

Removing the namespace import is the risky part. Any other `ALDAREX` type used unqualified in this file would stop resolving. I need to check where `Response12851`, `Response12853`, `Response10861` and its nested `RankInfo` type live, and confirm they do not come from `ALDAREX`. The same check applies to each sibling file that loses the import. Behaviour has to stay exactly the same. `rankList` is still iterated without a null check, and the server's `RankInfo` objects are still stored directly, without copying. This change is not the place to alter either.

The main check is that the project compiles with no ambiguous-reference errors in these files. A useful test feeds each handler a successful reply, then asserts two things: the named `zhanLiBiPinData` fields hold the cast values, and the matching event fires. The events are `EV_ZHANLIBIPIN_PAIHANGJIANGLI`, `EV_ZHANLIBIPIN_DADAOJIANGLI` and `EV_ZHANLIBIPIN_PAIHANGBANG`. The test should also check that `paiHangBangList` is replaced rather than appended to when a second 10861 reply arrives.